Each plot kind describes its axes with its own enum: trend and waterfall use one, waveform another, and series data uses yet another dimension type. These drift apart. Axis selection in trend, waveform and waterfall/cascade settings should use the same dimension type as series data.

Today the axis code switches on seriesDimension.DimensionType with constant case labels for Angle, Amplitude and Pole, and throws NotSupportedException in the default branch. The plot factories read XAxisDimensionType (and ZAxisDimensionType for waterfall) as TrendPlotXAxisTypeEnum or XAxisDimensionsTypeEnum. To unify on SeriesDimensionType, that type probably stops being a plain enum, so its members are no longer compile-time constants and the case labels stop compiling. I could rewrite the switch as an if/else chain. Instead I keep the switch and use a type pattern with a when guard that calls Equals, because Equals does not depend on an overloaded == operator. The default throw stays as it is.

One edge case: a null DimensionType fails the type pattern and falls through to the default throw. The sibling axis switch, the settings properties and the plot model constructors need the same update. Tests should check that each dimension reaches its own branch and that an unknown value throws. They should also check that an Angle dimension which is not an ISeriesDimensionFloat still throws.